The program toggles the on-screen touch keyboard through a COM interface with a Toggle(hwnd) method, but it has no declared way to create the underlying COM objects. It also cannot create the input pane that reports whether the keyboard is showing. Both objects should be creatable directly, so the keyboard can be toggled and its state checked.

The nested declarations already include an interface with Toggle(IntPtr hwnd), probably the tip invocation interface, and IFrameworkInputPane is referenced, probably declared nearby. Nothing gives either of them a class to instantiate, so calling code cannot obtain an object behind those interfaces. I want plain `new` to work. For the input pane, I can pair a ComImport interface carrying the same IID as IFrameworkInputPane with CoClass(typeof(FrameworkInputPaneClass)), so `new FrameworkInputPane()` yields a pane already typed to the interface. For the tip host I only need a ComImport class, UIHostNoLaunch, which callers then cast to the toggle interface. I prefer this to Type.GetTypeFromCLSID with Activator.CreateInstance because it keeps the CLSIDs declared next to the interfaces and the call sites typed.

Creation can still fail at runtime. If the touch keyboard host is not running, constructing UIHostNoLaunch probably throws a COMException. Callers should catch that and fall back, perhaps by starting the keyboard process first, and that code still needs a look. A test should confirm that both objects construct, that the casts to IFrameworkInputPane and the toggle interface succeed, and that a missing host is handled without crashing.